Admin view layouts often need a flex-sized fieldset that lists the form's rows inline, drawing each row the same way and wrapping to a new line after a set number of items. Today every such layout is assembled by hand from nested fieldset and inline-list configurations, which is verbose and error-prone. I want a short, readable fluent way in the Fast helpers to declare this common layout.

The Fast static class already holds shorthand helpers, such as the Fields list, for building LayoutFieldConfiguration trees. For this pattern, though, a caller still has to build a FieldSetConfiguration by hand: set its Size through SizeConfiguration.FlexValue, and nest an InlineListConfiguration whose single item is the per-row box, with NthListItemNumber and BreakOnNthListItem set. Repeating that nesting in each view is noisy, and it is easy to set the item count but forget the break flag.

I'll use a small builder that reads as a sentence, FlexFieldset(flex).OfInlineLists(perRow).Containing(box), rather than one method with three ints and a box, which would be easy to call with the arguments swapped. Containing returns the finished configuration, so the result drops straight into a Fields list. The edge case is PerRow left at zero because OfInlineLists is skipped. Then BreakOnNthListItem should be false, so the list never wraps. Tests should pin the flex size, the single inline list wrapping the given box, and the break flag for zero and for a positive per-row count. Views that currently build this nesting by hand probably need to switch to the helper.